Several slot game scene builders each repeat the same few lines to set up the reels' info box: create the object switched off, add the info-box component, find its state children by name and assign them to stateObjects. This copy-paste is easy to get wrong and tiresome to keep in sync. I want one shared way to build the info box, so that each game only lists its state names.

In this builder, like in the Resident, Haunter, Monkey2 and reels builders, the code calls NewSlots.Off(main, "InfoBox"). It then adds the game's info-box component, collects the named children ("Idle", "WinLine" here) with Scenes.Child, and assigns them through SlotScene.Set to "stateObjects". Later it activates the object. Only the component type and the list of state names differ between games. So I am adding a generic NewSlots.InfoBox<T> constrained to MonoBehaviour. It takes the main object and the state names as params, and hands back the state array through an out parameter, because the callers index into it right after (states[1], and states[2] in the reels builder).

Returning the component instead of the GameObject fits the callers, which mostly work with the component. Where they need the object, as for activation or the reels' `go` variable, they use infoBox.gameObject. Each caller keeps its own SetActive(true), so the object stays off while its remaining fields are wired. A check should confirm that stateObjects still keeps the given order and count, and that the object starts inactive.